The news carousel sometimes shows one entry but uses the read-more link of another. It can also fail when no entry is valid. Entries that cannot be displayed get no slide, so the carousel position and the news list stop lining up. The read-more action should always belong to the entry on screen. With nothing to show, the read-more area should stay hidden.

PDF articles have a second problem. If the download fails, the app is left in a bad state: an incomplete file can later be opened as if it were the real article. Users should get an error message, and the next click should try the download again.

Right now `_currentElement` does two jobs. It is the child index into `Carousel`, and it is also the index into `DataHub.News`. `AnimateCarousel` runs the storyboard, then reads `DataHub.News[_currentElement]` to decide whether the read-more column is 200 pixels wide or collapsed. `ReadMore_Click` reads the same list entry for its link. Invalid entries get no `NewsFeedItem` in the carousel. Once one is skipped, every later child index points at a different news entry than the one displayed. With no valid entries at all, the carousel is empty, but the code still indexes the list.

The shown slide is the real source of truth. Each `NewsFeedItem` already holds its entry in `Item`, so I read the entry from `Carousel.Children[_currentElement]` in both places. I considered keeping a separate filtered list, or mapping the carousel index back to a list index. Both would need a second structure kept in sync with however the carousel is filled. Reading from the child needs no such structure. I also reword the field comment so nobody goes back to indexing `DataHub.News` with it.

For the empty case, `AnimateCarousel` returns early when `Carousel.Children.Count` is zero. Before returning, it sets the read-more column to zero width, and because it returns first, no storyboard starts and no index is taken. `ReadMore_Click` has no such guard. It probably cannot be reached while the column is collapsed, but that still needs a look. I also need to check the code that advances `_currentElement` in the auto-scroller. It has to wrap against the child count and not the length of `DataHub.News`, or it will run past the last child.

On the PDF path, a new `WebClient` is never disposed, and any `WebException` escapes the click handler. If it fails partway, a partial `.xda` file can be left in the temp cache. The `File.Exists` check then treats that file as a finished article on every later click. I wrap the download in `using` and catch `WebException`. In the catch I delete the cache file, show a message built on `DataHub.MessageboxHeader` in the same style as the other download failures, and return before navigating to the `PdfViewer`. The deletion uses the same `DeleteFile` string helper that the process-info download uses after a failure. Only `WebException` is caught. Other failures such as disk errors behave as before.

A test should cover three cases. First, build a news list with an invalid entry in the middle, step to the slides after it, and check that the read-more column width and the link opened belong to the entry shown. Second, with only invalid entries, `AnimateCarousel` should set the column width to zero and not throw. Third, a failing PDF URL should leave no file under the Newsfeed cache folder and show the error. A later click should try the download again rather than open a stale file.